When the cursor moves over the chart, the tooltip and hover drawing do not follow it. The refresh that should track the mouse never runs. While tooltips are enabled, the chart should follow the cursor smoothly, stop once the mouse leaves, and resume every time it comes back.

RefreshTimer is declared WithEvents, but its declaration creates no instance. Its tick handler compares Control.MousePosition with LastMousePosition and calls Invalidate when they differ, so nothing redraws unless something creates and starts the timer. OnMouseLeave already stops and disposes it, but nothing starts it when the mouse comes in. I still need to check whether any other code assigns or starts the timer. I will create it at the field declaration with a 50 ms interval, which is about twenty polls a second. I will override OnMouseEnter to call base and start the timer only when ShowTooltips is set.

Creating the timer once at the field also keeps the WithEvents handler wired. The tricky case is re-entry after OnMouseLeave has disposed the timer. A Windows Forms timer can start again after Dispose, so I reuse the same instance rather than rebuilding it. The doc comment records that assumption. Tests should confirm that moving the cursor redraws the chart while tooltips are on. They should also confirm that polling stops on leave, resumes on a second enter after the dispose, and never starts with tooltips off.